The test helper that opens an editor by double-clicking a node only works on the project tree. Tests for the inputs tree have to pick the node by index and raise the double-click handler themselves. I want one helper that drives either tree of the main window by the node's text.

At present `DoubleClickProjectNode` hard-codes `treeProject`. It looks up that TreeView on `FormMain` and selects the child of the first root node whose text matches. It then calls `treeProject_DoubleClick` through `WhileShowing` and returns how many forms were shown. The Structure & Material test cannot use it. It fetches `treeInputs` itself, selects `Nodes[0].Nodes[2]` by position, and calls `treeInputs_DoubleClick` by hand. That duplicates the helper and breaks quietly if the node order changes.

I'll rename the helper to `DoubleClickNode` and add a tree-name parameter. The handler name comes from the tree name plus `_DoubleClick`. This only works because both trees follow that naming; a tree whose handler is named differently would fail at the reflective call. I prefer this to adding a second near-copy for `treeInputs`.

Every existing caller has to pass "treeProject". The inputs test will then select "Structure & Material Properties" by text and still assert exactly one form is shown. Like before, if no node matches, the helper leaves the selection unchanged.